In this value dialog, the hold-at-maximum timer starts whenever the slider sits at its base maximum, even when the user is not pressing on it. The timer should run only while the user actively holds the slider at the maximum, so that an untouched slider can never trigger the hold behaviour.

Right now `UpdateHoldState` sets `shouldHold` from `IsLoaded && IsAtBaseMaximum`. That means a slider that simply rests at the maximum, for example after a click or keyboard step, starts a hold timer through `BeginHold` with no one holding anything. The slider's `PreviewMouseLeftButtonDown` and `LostMouseCapture` handlers already exist but are empty, so the dialog never learns whether the mouse is actually pressing on it. I'll track that in a private field. The down handler sets it to true and the capture-loss handler sets it to false, and both then call `UpdateHoldState` so the timer starts or stops right away, without waiting for the next value change.

I'm using `LostMouseCapture` rather than mouse-up because it also fires if capture is taken away some other way. That should end the hold just the same. The existing `IsLoaded` guard stays.

Tests should pin down three cases:
- A value set at maximum with no press does not start the hold.
- A press while already at maximum starts it immediately.
- Losing capture stops it.